The helpers that look up application lists and dimensions have no test coverage. Nothing checks that a list found by its code resolves its detail and list page file names to portal file ids. Nothing checks which list is picked when several share one table name. On the dimension side, nothing checks the fallback names and ids for unconfigured dimensions, which parameter values are cached, or that a record's dimension data is loaded. I want tests that pin down this behaviour so later changes to the list and dimension lookups cannot quietly alter it.

The test class already has a pattern I can follow. Each fact creates the tables it needs with the Sql helper, inserts a few rows, then calls the service and asserts on the result. AppListService and Base.DimensionService have no facts of their own here. I'll add one per service next to the existing ControlAction test rather than starting a new file.

For AppListService, GetListByCode probably reads AppList and maps ListPageDetail and ListPageList to ids by matching PortalFileName in PortalSoubory. I'll seed PortalSoubory with 'stroj.aspx' as 4 and 'stroje.aspx' as 5, and give the StrojSeznam list both pages. Then PortalSouborIdDetail and PortalSouborIdList should come back as 4 and 5. An unknown code such as 'PtNic' should give null, not throw.

GetListByTableName is the subtle part, because several lists can share a table. The rule I want to fix is that a list whose code equals the table name wins. Failing that, the one with a detail page wins. For PtStroj I'll seed three lists. Two have 'stroj.aspx' as their detail page, and the third is coded 'PtStroj' with no pages but ListNumbering set. Asserting ListNumbering is true proves the code match outranks the detail page. For PtDilX, neither list is coded exactly as the table. One is coded 'PtDil', a near miss that catches prefix or partial matching. Only ListId 5 has a detail page, so the expected id is 5. The other list, coded 'PtDil', carries no detail page on purpose, so the detail-page rule cannot be satisfied by accident.

For dimensions, the service probably builds a static cache from ParametryPolozky, ParametryVyber and ParametryPolozkyVyber. That means the test must call RefreshCache after seeding, or it may see data cached by an earlier test. Parameter 'Barva' has a NULL ParPolDimension, so dimension 3 is not configured. That exercises two fallbacks: a generated name "Dimenze 3" and an id of -1. I'll check GetDimensionName(2) returns "Zakazka" as the normal case. For values, the cache should hold only selections tied to dimension parameters. So GetDimensionValueById(11) gives "Alfa", but 12, which belongs to Barva, gives null. If the service someday caches every selection, that last assertion fails, which is the point.

Record data goes through DimensionLink, which maps a uniqueidentifier RecIdRef to a DimId, and then DimensionData. I can't inline a Guid cleanly through Sql, so I'll insert the link with App.Db.ExecuteNonQuery and a DbParameter for the record id. GetDimensionDataAsync is an instance method. I'll block on .Result, as the surrounding synchronous facts do. I'll assert that RecIdRef round-trips and that Dim1 and Dim2 carry 'Praha' and 'Alfa'. That probably needs a look at how the service joins RecIdRef, since the link and data tables are separate.

Nothing in production code needs to change for these two facts. They only describe behaviour I expect to hold today; if one fails, that is a real finding about the lookup rules rather than a test to loosen. A widget name fallback elsewhere is being adjusted alongside this, but its dashboard test lives in another class.